When the number of samples or the sample frequency changes, the generator restarts and all its waves are lost. The output goes silent even though the rows stay checked. The waves it holds should keep playing after a restart, recalculated for the new settings.

Changing the sample count or frequency calls startSlots(). It reallocates every slot buffer at the new length, and the comment there says it clears all queues. It then resets currentSlotNum to 0, sets currentSlot to slots[0] and sets runState to Running. waveGenDict still maps each WaveParams to a WaveGen, but those WaveGens belong to the old, cleared slots. So nothing is recalculated, and the next sum leaves out waves the window still shows as checked.

The simplest fix is inside startSlots itself. After the slots are rebuilt, I queue every key of waveGenDict again through currentSlot.NewWave and rotateSlot, spreading the waves across slots the way adding a wave probably does. Each dictionary entry is replaced with the new WaveGen. Because the loop writes to the dictionary while walking it, I iterate over a copy of the keys. The alternative is to make the window re-add every checked row after a header change. That would duplicate state the generator already holds.

A test should change the sample count, then request data and check that every earlier tone is still in its bin at the new length.